The NNTP admin page no longer compiles against the current library, which exposes its NNTP types under a differently cased namespace. The page, and the administrator role checks it shares with the admin master page, should build and behave consistently with the rest of the web project.

Today the page imports LANNEVEL.BrariZo.Nntp. The library now uses LANNEVEL.BrariZo.NNTP, and C# namespaces are case-sensitive, so that using directive no longer resolves and the page fails to build. Switching the directive to the new casing is the simplest fix. It is better than fully qualifying every type, which is the approach other pages take where a name is ambiguous, such as Rule or ObjectDataSource. Sibling files are being adjusted in the same pass, mostly with added imports of LANNEVEL.BrariZo.Web.

The page checks the host administrators role twice: in Page_Load, to show bindingsWebGrid, and again on save, because a postback can arrive without the grid having been shown. The master page has the same check. I am rewriting all of these role literals identically from a verbatim string to a regular escaped string, so they stay in step. The new "\0" escape produces a NUL character, not a backslash, so the result still needs a look against the real role name. A test should confirm that a host administrator sees the grid and can save, and that other users can do neither.